The SchedulerTaskHistory mapping no longer matches the enum member names of the data library it builds against. Its order-by declarations for ID and StartDate use an ordering value the library does not define under that name. The class should compile against the current library and still sort both fields descending.

SchedulerTaskHistory declares two OrderByMappingAttribute entries, for ID and StartDate, each with OrderByType set to TypeOrderBy.Desc, and DefautOrderByMappingAttribute("ID") picks the ID one as the default. The data library's TypeOrderBy now spells its descending member DESC. So these attribute arguments probably no longer resolve. The other mapped classes that change alongside it, DataDiscountRules, DataSalesRep, DataProductLinkedItems and the new TestProduct test class, all use TypeOrderBy.DESC. The fix is to rename both usages here. There is no other value to switch to, and sorting stays descending, so the meaning is unchanged.

DataDiscountRules, DataSalesRep and DataProductLinkedItems also move TransactionIsolation to ti_-prefixed names and StepExecuteMode to Before. This class declares neither an isolation level nor handler step modes, so only the order-by members need touching. Other mapped classes not covered here probably still need a look for the old spellings. A test should check that ordering by the ID and StartDate mappings produces a descending ORDER BY clause.